The code checks whether an investigator can still act in several different ways. GameModel compares against Investigator.InvestigatorStatus.InGame. Other classes compare against Alive, Normal, Dying, or a nested GameModel.InvestigatorModel status. Because the places disagree on the status name and its meaning, it is hard to know who counts as still in play: for active-investigator rotation, for location lookups, for the "anyone below max sanity/stamina" notifications, and for scoring. All of these checks should use one shared idea of a playable investigator, so that every system treats defeated or inactive investigators the same way.

In GameModel, the filter for "still in the game" is a comparison of Investigator.Status with InvestigatorStatus.InGame. It appears in several places: collecting investigators, collecting the investigators at a location by ID, stepping the active investigator backward and forward through the modular index, and the SanityAnyFull and StaminaAnyFull notification checks. ScoreKeeper counts the dead against Alive. The ancient-one awake dialog skips anyone not Normal. GameController blocks the clock advance only when the active investigator is Dying. MidnightViewController uses a different nested enum. These checks do not agree.

I am switching every one of these checks to a single value, Investigator.InvestigatorState.Playable. Equality with Playable is the positive test in GameModel and GameController. I could instead add a helper property on Investigator, but the call sites already compare the enum directly, and a straight rename keeps each condition easy to read. In GameModel the logic stays the same: only the enum name and value change. In the other files the meaning changes a little. GameController now advances the clock only when the active investigator is Playable, not whenever they are not Dying, so any non-playable state blocks the advance. ScoreKeeper now counts every non-playable investigator as dead. I should confirm that the enum has no other states that are not playable but should still behave as before. The definition of Investigator itself has to change as well, and I need to search for any leftover InvestigatorStatus references so the build stays clean.

For edge cases, the forward and backward rotation loops must still skip non-playable investigators and must not hang when some are out. Location lookups must still handle a null Location. Tests should check the following. Rotation skips a non-playable investigator in both directions. The location and all-investigator lists exclude non-playable investigators. The sanity and stamina "any not full" notifications ignore a wounded investigator who is not playable.